The "UP Time History" and "UP Time History (Classic)" reports fail in the Analyzer because their query is given a session filter, yet the up-time tables have no [Session Index] column. Both reports should run and show their up-time history across all collected data.

The Query getter adds a session filter for every report except three history reports: "Usage Timeline History", "User Log on/off History" and "Password Change Report". Those three read rows from every collection session. The two up-time history reports are not in that exclusion, so their query is restricted by sessionIndex. The up-time tables have no [Session Index] column, so the generated SQL refers to a column that does not exist and the report fails.

The simplest fix is to add both report names to the same exclusion condition and update the comment to say why. I could add a [Session Index] column to those tables instead, but that touches the schema and the collection side, and a history report is meant to cover all sessions anyway. The names have to match the ReportName strings exactly, including "(Classic)". A test should confirm that Query for both names has no session filter and that the other reports still get one.